When the GoFree JSON websocket to the MFD drops, reconnecting goes wrong. Several code paths each try to open the connection at the same time, and a refused open closes and starts another attempt. Retries should be orderly and only ever come from one place until the link is back.

CheckGoFree opens the JSON connection whenever the selected MFD offers the JSON service and isJsonOpened is False. The close handler also makes its own attempt and, if that fails, starts tmrGoFreeReconnect. The open is asynchronous, so True only means it started. A refused open then fires the close event again, and while the socket is not yet open, CheckGoFree keeps firing openJsonConnection alongside the timer. The attempts overlap.

I am making tmrGoFreeReconnect the single owner of retries. In the close handler, the timer starts before the one immediate attempt, and the handler exits early if the timer is already running. To match that, CheckGoFree skips opening while tmrGoFreeReconnect.Enabled. I keep CheckGoFree's open for the normal case where no reconnect is pending. The timer's tick handler probably has to stop the timer once the websocket is open, and that still needs a look. A test should check that CheckGoFree makes no open call while the timer is enabled and still opens when it is not.